Scanning or typing a refund SKU code of 13 or 14 characters makes the refund screen throw instead of accepting the code. Codes that only look long because of surrounding spaces can fail the same way. Such codes should be accepted as entered, and only codes of 15 characters or more should be shortened to the 12-character key.

Right now, when `SkuInput.Text` is longer than 12 characters, the code builds a key from characters 0–7 and 11–14 of the trimmed text. The second `Substring(11, 4)` needs at least 15 characters, so trimmed input of 12 to 14 characters runs past the end and throws. There is a second mismatch: the length check uses the untrimmed text, but the slicing uses the trimmed text. A short code with leading or trailing spaces can therefore pass the check and then crash.

I'll base the check on `SkuInput.Text.Trim().Length` and raise the threshold to greater than 14. That makes the condition match exactly what the slicing needs. Anything shorter falls through to the existing else branch, which probably uses the input unchanged. I'll also update the comment to match. Tests should cover trimmed lengths of 12, 13, 14 and 15, plus a short code padded with spaces, and confirm that 15 or more characters still produce the same 12-character key.